Today, marking a transaction invalid permanently deletes it from the local transaction store. That destroys the record, so there is nothing left to inspect or audit after a failed attempt. The invalid transaction should stay stored but no longer appear in the manager's transaction lists. Its replacement is still written under a new id.

Right now AddInvalidTransaction calls CheckInited and then localTransactionsStorage.DeleteEvent with the id. The row is gone for good, and the only trace that an attempt was invalid is lost. The interface comment already promises that the transaction drops out of the manager's sums and lists, not that it is deleted. I'll keep an in-memory HashSet<Guid> of invalid ids and have GetTransactions strip those ids out of whatever SelectEventsList returns. Filtering at read time in the manager is simpler than adding a flag column to the store, and it means DeleteEvent has no callers left, so I'll remove it from the storage class. Callers can mark transactions from different threads, so both the add and the filter lock on the set. The add no longer touches storage, so it no longer needs CheckInited.

One edge case: the set lives only in memory. After a restart, previously invalidated transactions probably show up again, and I should check whether that matters for the sums. I also need to check that every other read path in this manager goes through GetTransactions, or those paths still count invalid rows. A test should mark an id invalid and then confirm that the row still exists in storage and that GetTransactions no longer returns it.